When a teacher is given a recruitment group, a non-teacher record with the same process number can still carry one too, so one process number ends up with two group holders. The non-teacher's group needs to be clearable, after the user is told whose it is, so groups stay consistent.

Today the service can fetch and save Pessoal rows, but there is no way to take a recruitment group (FK_CodigoGrupo) off the non-teacher who shares a process number with a teacher. The problem is probably that the same Numproc can exist as both a teacher and a non-teacher row, each with its own group. The companion lookup GetNomePessoalNaoDocenteComGrupo returns that non-teacher's name so the caller can warn the user. Once the user confirms, I need a matching operation that sets FK_CodigoGrupo to NULL for that process number.

I use a single UPDATE whose filter is the lookup's minus its FK_CodigoGrupo test: Numproc = @n and COALESCE(Docente, '') <> 'S'. That way a teacher row is never touched, and a row with a null Docente counts as a non-teacher. I'm not deleting the row or changing other columns. The method also takes LogUtilizadorIP, but this UPDATE does not write a log entry, so whether the caller records the operation still needs a look. The caller in the teacher-save flow still has to run the check and then the clear. A test should cover three cases: the teacher row's group is kept, a non-teacher with null Docente is cleared, and an unmatched process number changes nothing.